When orders in one export carry different amounts of buyer tax information, the orders sheet goes out of line. Some orders have no tax info, some have it with fewer tax classifications than others, and a later order may add more classifications. After such an order, the columns that follow the tax block (shipment level, TFM shipping and so on) no longer sit under their headings. New classification pairs can also land before older ones. Every row's fields should stay under the right heading, blanks included, and the right border should close at the header's last column.

Right now the header pass in the tax section only does work when an order's BuyerTaxInfo raises the classification count beyond pOrderInf.Nums_TaxClassifications. If an order has no tax info, or has no more classifications than already recorded, nothing happens to keepColPos. So the heading positions that come after the tax block are computed as if the tax columns were not there, even though earlier orders already placed them. Nums_TaxClassifications probably starts at a negative sentinel, since the code has to tell "no tax columns yet" apart from "tax columns with zero classifications". I will advance keepColPos past the existing block in exactly that no-growth case: the two fixed columns (company legal name, taxing region) plus two per classification, but only once the count is non-negative.

The growth path is wrong in three ways. The first order with tax info writes the two fixed headings at keepColPos without inserting, so when the header already exists and later headings stand there, they are overwritten. I will insert two columns there when IsCreateHead is set and the count is still negative. The loop uses i <= Nums_TaxClassifications to decide which pairs already exist. That is off by one: going from one classification to two skips index 1 as if it were present and inserts nothing for it. It has to be a strict <. The insertion also happens at firstColPos, which pushes new pairs in front of the existing classification columns. The payment groups insert at keepColPos so that new pairs follow the old ones, and I will do the same here so the existing pairs keep their positions.

The "税金分類リスト" heading is written and merged from firstColPos to keepColPos - 1 unconditionally. If the tax info has zero classifications, that range is empty or backwards, so I only write and merge it when the count is positive.

The row writer has the mirror-image problem. The loop writes exactly the order's own pairs, and as the existing comment admits, later fields line up only when this order's count equals the widest one. After the loop I will step c forward by two for each header pair this order lacks, using _COrderInf.Nums_TaxClassifications. When the order has no BuyerTaxInfo at all and tax columns exist (count >= 0), I will skip the whole block, two plus two per classification. With that, c - 1 at the end of the row is the header's last column, so the right border lands consistently and its comment needs updating. I should still check that the header pass for a row always runs before that row is written, so that Nums_TaxClassifications already reflects that row. The border comment's claim depends on it.

Edge cases: an order with tax info but zero classifications, arriving first or later. An order with no tax info before any tax columns exist, where nothing should be skipped. Orders whose counts go up and then down.

The test that grows payment and promotion lists should also cover tax. It should find the "課税している国" column and expect blanks for rows without tax info and "TR" for the others across rows 5 to 9. It should find "税金のタイプ" and expect row 7 to hold both pairs in order (VKN, 31, TCKN, 32), and row 9 to hold one pair followed by two blanks. It should check that the shipment level just left of "TFM輸送" reads "Standard" in every row. Finally, it should check that the medium border below the last row sits under "出荷予定日の設定".